The pp-transactions list request sends its From and To dates as text formatted with the current thread culture. On machines with some regional settings the date separators or digits can come out differently, and the server may then reject the request or read the dates wrongly. The dates should always go out in the same fixed format, whatever the machine's locale.

Today the request calls TransactionsPpListAsync with From.ToString("yyyy-MM-ddTHH:mm:ss") and the same for To, with no format provider. A custom pattern looks fixed, but .NET still uses the current culture for some parts of it. The ':' in the pattern is a placeholder for the culture's time separator, and the year, month and day are written in the culture's calendar. So on a machine whose culture uses a different time separator or a non-Gregorian calendar, the server gets text that no longer matches the documented pattern, such as 2000-03-02T14:05:09.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add using System.Globalization. I prefer this to setting the thread culture for the whole app, because it fixes only this call and has no side effects. As the comment notes, the output still drops DateTime.Kind, and this change leaves that as it is. Other requests that format dates this way should probably get the same look. A test should set CurrentCulture to a culture with a different time separator, and to one with a non-Gregorian calendar such as th-TH. It should then check that both the From and To strings are exactly "2000-03-02T14:05:09" for that date.